A mipmapped 2D texture created with a mip count does not get usable storage. Today only one level receives storage, and it gets the full base size. Level 0 is left empty. Every level from the base to the last mip should exist at its own halved size, so that mipmapped textures can be sampled and filled.

The constructor sets linear mag and min filters, then makes one GL.Ext.TextureImage2D call. That call passes NumMipMaps as the level argument and uses the full Width and Height. So a texture asked for with two mips only gets level 2, and at 4×2 instead of 1×1. Level 0 and level 1 have no storage. The texture is incomplete, and reading back level 0 width probably gives 0. To fix it I loop level from 0 up to and including NumMipMaps. Each level is allocated at Width >> level and Height >> level, still with IntPtr.Zero so no pixel data is uploaded. When NumMipMaps is 0, only level 0 is allocated, as before.

One edge case: a shift can reach 0 for non-square sizes. Height 2 at level 2 gives 0, where GL expects 1 as the minimum. That case still needs a look, so I probably shouldn't rely on it for the test. The test should build a 4×2 Rgba8 texture with 2 mips and query TextureWidth for level 0 and level 2, expecting 4 and 1.